The scripted test shell lets a "click" reach any method on an object, including non-public ones and purchase-success callbacks, so the tests do not reflect what a player can actually press. Also, pressing Play in the Garage with a locked bus selected still starts the game with that bus. Clicks should reach only real buttons, and a locked bus should not play.

Today `Shell` resolves a click by looking for a matching `ContextMenu` item, or else any method of that name among public and non-public instance methods. That lets a test "click Garage BuySucceeded", even though success should only ever come from the billing service's answer. I'll restrict the fallback to public methods, refuse `BuySucceeded` outright, and return a message starting with "refused". The old "has no method" text goes away, so the CoverShop test that checked it has to go or change. The SceneScript test that clicked `PlayDance` probably relies on it being non-public. It is an animation event, so that test should send the message directly.

`Garage.Play` checks only the daily panel, so a locked car still becomes `nowcar` and the scene changes. I'll check `GetNowCar().isunlcok` first and call `ShakeUnlockButtons` when it is false. The tests should pin down several things. `BuySucceeded` and `UpgradeYes` clicks come back refused. After a declined payment the car stays locked at level 0 and `AdsClosed` stays false. Pressing Play on the locked citybus leaves the scene on Garage with the shake visible and `nowcar` still "schoolbus". After buying the bus, Play proceeds as before.